The fuel price sent in remote settings is logged but never applied: the game keeps its default price whatever the server says, so the price cannot be tuned remotely. The remote value should take effect like the other remote settings, and the boot test should prove it. The boot tests should also follow the bonus screens' real timing, now that their buttons shrink away after use, and show that a repeat click on a spent bonus button pays nothing more.

Today City2017RemoteSettings reads FuelConsumption, NitroFuelConsumption, PriceDiscount and the rest, but for FuelPrice there is only a note that it is logged and keeps its default of 5. I assign it from RemoteSettings.GetFloat("FuelPrice") like its neighbours. The boot test already writes a settings file with FuelConsumption=200 and checks that value after "***** GOT NEW REMOTE SETTINGS ******"; I add FuelPrice=20 to the same file and assert 20. That is the cheapest proof, and 20 is far enough from the default of 5 that a stale value would show. The stops tests still expect $5 a unit, which suggests their runs do not load that settings file, though that is worth a look.

The bonus tests are the other part. The daily bonus button and the start bonus button now probably shrink away once used, and the other suites' longer waits before the assistance screens suggest that screens take time to animate in and out. For the daily bonus I click, wait half a second until the button has shrunk to nothing, click again, and the wallet must still be 1300. For the start bonus I wait 4 seconds rather than 3 before it is active. I click it, let the ad pay, wait 2 seconds, and click again; the wallet must stay at 1600.

I cut the wait before "Start Play Button" from 3 to 1 seconds, so the time after the first start-bonus click stays about the same. The test must pin that a second click reaches nothing and pays nothing, and that the StartButton press is still counted once.